The demo-ending and mobile-unlock tests do not reach their screens the way a player does. They jump straight to the forest win scene or the main menu through the scene loader, and they unlock cruciball levels by writing player data directly. So they can pass even when the real path is broken: winning the forest, continuing to the castle, abandoning or quitting the run, restarting the program. I want each of these tests to reach the forest's win scene, the main menu and the cruciball selector through real play, with the same assertions about which canvases and buttons show.

Right now each of these three tests boots with `Start.Boot()` and waits 120 frames. It then calls `PeglinSceneLoader.Instance.LoadScene` with `FOREST_WIN` or `MAIN_MENU` and waits 60 frames before checking canvases. The cruciball test goes further: it sets every entry of `PersistentPlayerData.Instance.CruciballLevels` to 0 so the toggle has something to unlock. None of this matches how a player gets there. A loaded win scene never went through a boss fight or a map, and a zeroed cruciball table was never earned by a won run. The tests check how the canvases behave in a state the game may never produce.

The other test files already reach these states through play. `BootToTheMenu`, `WinTheActs(n)` and `WinARunToTheMenu` drive real battles on the seed. The achievement and loadout tests now win a run instead of writing `CruciballLevels`. I'll use the same helpers here. For the demo ending, `WinTheActs(1)` should land on the forest's win scene, and I'll assert `Scene` is "ForestWinScene" before checking `ReleaseCanvas`, `UnlockFullGameCanvas` and `DemoCanvas`, so a wrong landing fails on its own line.

The second half of the demo test needs a real way back to a fresh run. I'll click `WinContinueButton` to go on to the castle, wait 300 frames, pause, and click `AbandonRunButton`. After the 120-frame wait I press F7 for demo mode. The old test never released that key, so I'll add the release, which keeps a held key from leaking into the next forest run. Then another `WinTheActs(1)` should show the demo canvas instead of the release one. For the mobile unlock, after the paid-product callback on `DemoEndingManager`, the route back is continue, pause and `QuitToMenuButton`. I'll give that a 900-frame wait and assert `Scene` is "MainMenu" before checking that `UnlockFullGameButton` is hidden.

The cruciball test is the trickiest. A run has to be won for level 0 to exist, and the test also has to be on a phone. I'll win the run first with the platform still at its default. Then I'll set `Application.platform` to Android and call `Start.Boot()` again, which acts as the same save data opened on the phone. After `MainMenuIAPButtonController.PurchaseSuccessful()`, which only the test can produce, the old code loaded the menu scene. I'll quit and start again with `Start.Boot()` instead, which is the real sequence of closing and reopening the app. The run is won before the switch to Android, so that run itself is not played under the phone's unpaid limits.

One open question: a full run touches far more persistent state than before, such as achievements, kills and card unlocks. That is probably why the achievement test elsewhere now checks that the popup is not the specific achievement's, rather than that no popup appeared. I still need to check that these three tests don't depend on state that a won run changes. The frame counts I'm picking are generous guesses for scene transitions and may need tuning if a transition is slower.

The tests should pin down four things. The forest win shows the release canvas outside demo mode and the demo canvas inside it. An unpaid Android player sees the unlock canvas until the purchase succeeds and no unlock button once back at the menu. The cruciball toggle is disabled for an unpaid phone even after a real won run, and enabled after purchase and restart.